In the Controller's car-list loaders, the string holding the number of cars from a server reply is called `companyCars`. That name suggests a list of a company's cars, not a count, so the parsing reads wrongly and is easy to misuse. The string should be named for what it holds, in line with the same rename in the partner, fuel and county loaders.

In four places in Controller the reply text (`devizData` from `Connect.data[10]`, `userMyCars`, `carsAll`, `carsModels`) is split on "<cars>". The first piece is kept in a local called `companyCars` and passed to `int.TryParse` to fill `numberCars`, which then gates the row-building under `numberCars > 0`. That first piece is the count, not company data, so the name misleads anyone reading or extending these methods. I rename the local to `countCars` in all four methods. The same pattern in Parteneri gets `countCompanies`, and the neighbouring renames in AddCar and Register give those locals descriptive names too. I could have dropped the temporary and parsed the split result inline. Keeping a named local matches the existing style and keeps the change purely cosmetic.

Behaviour stays as it is, and that includes the edge cases the existing comment describes. A missing or non-numeric count leaves `numberCars` at 0, so no rows are added. A count larger than the number of cars in the reply still throws an index error. This change does not fix that. Each local lives only inside its own method, so nothing outside those methods should reference it. A quick search for `companyCars` is still worth doing. No test is needed beyond confirming the project compiles and the lists populate as before.